Right-clicking in the event search results when no row is selected makes the playback context menu fail, because it assumes a selected row. It should simply stay closed. Separately, the playback wait timer keeps running forever if the DVR disconnects before playback is ready.

When cmsPB opens, cmsPB_Opening reads lstSearchResult.SelectedItems[0] straight away. A right-click on empty space beside the rows leaves nothing selected, so that index fails before the DVR lookup even runs. The fix is to check SelectedItems.Count first and, when it is zero, set e.Cancel and return. That keeps the menu closed instead of showing entries that have no event behind them. I prefer this to selecting the row under the cursor, because there may be no row there at all. A test should fill the list with one event, show the menu at a point with no selection, and assert that it is not Visible.

In tmr_Tick the timer only turns itself off once GetPBConnectState is true. If the main connection drops first, it ticks every second forever. I add a branch that disposes the timer when GetConnectState is false. In the success path I also dispose it rather than only disabling it, so a finished timer does not stay alive.